Moving to OneOf 3 breaks SearchResult<T>, the Found/NotFound result used by the pipeline step SQL preview helper. OneOfBase no longer has a parameterless constructor for the case classes to rely on. Callers still need to branch on whether something was found, so Match must pick the right branch again.

Today SearchResult<T> derives from OneOfBase<Found<T>, NotFound<T>>, and Found<T> and NotFound<T> derive from SearchResult<T>. Under OneOf 2 this leaned on the parameterless base constructor, with the runtime type of the object deciding which case it is. OneOf 3 wants the case passed in as a OneOf value. A case class cannot hand itself to its own base constructor, so I pass default(OneOf<Found<T>, NotFound<T>>) just to satisfy the base. That stored value means nothing, though. The inherited Match would read it and probably call the first branch with a null argument.

So I hide Match with a new version that switches on the runtime type: Found<T> goes to f0, NotFound<T> goes to f1, and anything else throws InvalidOperationException. A caller holding the object as OneOfBase would still reach the base Match. So might callers that use Switch, Value or the IsT0/AsT0 members. Those call sites still need a look. A test should build a Found and a NotFound and check that each goes to its own Match branch.